In the supplier invoice modification screen of Spécial, the lines of an invoice, whether loaded from the database or just saved, show an empty TTC (tax-included) amount. The column exists but the table adapter for MvtFacFournisseur always returns it as NULL, so users cannot see a saved line's total with tax. Each line should show its TTC as its amount before tax plus its VAT amount, both when lines are read and right after a new line is inserted. A line missing one of the two amounts should still show a figure.

The MvtFacFournisseur table adapter in the DsFctrFrsTableAdapters namespace has two queries that fill the line table. One is the select in the command collection. The other is the SELECT that runs after the INSERT and reads the row back by SCOPE_IDENTITY(). Both list the stored columns and then add `NULL AS MontantTTC`. The column is there so the dataset schema has a MontantTTC field to bind to, but the database always supplies nothing. So the grid cell is blank for every saved line. After an insert, the refresh probably overwrites whatever the client had put in the cell with NULL.

MontantTTC is not stored in MvtFacFournisseur. The insert column list has no such column; it only has MontantTva and MontantHt as amounts. That means the query has to derive the value, and the derivation is simple: amount before tax plus VAT. I want the same expression in both statements. If only the select were fixed, a line would lose its TTC the moment it is saved, because the post-insert refresh would still bring back NULL. That is exactly the case the user notices.

I could instead compute TTC on the client, with an expression column in the dataset or a handler on the row, which the screen may already do for typed values. Putting it in the SQL keeps the adapter as the single source of what a loaded row looks like. It also needs no change to the generated dataset schema, since the column stays a computed, read-only field that the insert and update commands never send. I will leave the update command's text alone for now. It probably refreshes rows the same way, so I still need to check whether it selects `NULL AS MontantTTC` as well.

The edge case is nullable amounts. In SQL, a plain MontantHt + MontantTva gives NULL when either side is NULL, and that would bring back the blank cell for lines whose VAT has not been filled in. Wrapping each operand in ISNULL(..., 0) means a line with only an amount before tax shows that amount as its TTC. A line with neither amount shows 0 rather than blank. That is acceptable for a display-only total, though it does hide the difference between "empty" and "zero".

A related effort is giving the Quanelin invoice screen real values in place of NULL placeholders. There the rubric query now looks up TauxTva and LigneTva, and its parameter changes to @Declaration. The new ValeursLues tests cover these read values. For this adapter, the test should create a supplier invoice with a line that has a known MontantHt and MontantTva, save it through the screen, and assert that the line's MontantTTC equals their sum after the save. It should clean up rows whose NumFacture starts with the test prefix. A second check could reload the data through the adapter's fill and confirm the value again.